The test database setup only gives the configuration a system connection string. The plug-in tests need to write menu options to the configuration (ESTUDER) database and to count rows across the system and configuration databases. Against the setup as it stands they have no ESTUDER or PASSWORDS database. The fixture should provide empty ESTUDER and PASSWORDS databases, alongside SISTEMA, that the config points to.

Today the setup function builds a single connection string for "SISTEMA" with user "sa" and password "secret". It creates the data directory, writes an empty file at that database's path, and sets [GLOBAL].CONFIG with only SystemConnectionString, Server, Username and Password. EstuderConnectionString and PassConnectionString are left unset. The new tests read dbMenu and count tables through EstuderConnectionString, and the plug-in code probably writes menus there. Without the setting they would fail or reach an undefined database.

I'll build two more connection strings with SqlHelper.BuildSQLConnectionString for "ESTUDER" and "PASSWORDS", using the same server and credentials. I'll write empty files at their DatabasePath the same way SISTEMA is done, so every test starts from a clean slate. I reuse the directory that is already created, which assumes GetSQLDataDirectory gives the same folder for all three; that is worth a check. Both strings then go onto the CONFIG initializer, and the function still returns the system string. A test should confirm that a plug-in run leaves menus in ESTUDER and that each run starts with empty databases.